The free-format selcall code in Tiers.T8100 still reads field values with indexer syntax, such as ValueLong[n] and ValueString[n]. That no longer matches how the provider's fields expose their values, so the tier code does not build. It needs to read the same records through the field API's current form, so the project compiles. The sequence it builds must stay exactly the same.

This block builds the free-format sequence one field at a time. If the field being edited is the pending one, it uses the incoming value. It first looks up the current fixed-format selcall record from CURRENTSELCALLNUMBER record 1, then for anything other than "FreeFormStatus" it gets that record's GroupTone and swaps the tones through Selcall.SwapTone1WithTone2. Every other field reads the stored ValueString at recordNr. The gap length uses the pending value, or else the stored "49."-prefixed field's ValueLong at recordNr. All of these reads are written as indexers, and that form no longer fits the field type, so this code fails to compile. The other T8100 and T8200 tier code is moving to method calls at the same time.

I'll do the same here: ValueLong(n) and ValueString(n) in place of the brackets. This file only reads values, so I don't need the two-argument setter form that the other files use for writes. The record numbers and the order of the lookups stay exactly as they are, so behaviour should be unchanged. What should be checked is that the project builds. A free-format sequence should then come out the same as before, both with and without a group-tone swap and with gaps taken from stored records.